The junior report pages are moving to the same page markup as the standings pages commonreport writes: heading lines, a rule, then a table whose cells each sit in a font tag. The individual results should also number riders by position, so riders tied on points take consecutive places (1 and 2) instead of both showing 1. The scoring report tests still read the old table markup and expect shared places, so they need to check the new pages.

Today `Rows` in these tests keeps only lines that start with `<tr><td>`. It cuts a fixed 8 characters from the front and 10 from the end, then turns `</td><td>` into `|`. That depends on a whole row sitting on one line with bare `td` tags. In the new markup each cell is wrapped as `<td colspan=1 nowrap valign=TOP><font face="Arial" size=2><b>…</b></font></td>`, so the line filter finds nothing and every assertion on rows would fail.

ReportsTests already needs the same parsing for its class sheets and slot forms. Rather than keep a second copy here, I'll make one shared `Rows` in ReportsTests and have this file call it. That version splits the page text on `<tr>`, keeps the pieces whose cells match the font-wrapped pattern, and joins the captured cell texts with `|`. Reading the whole text instead of going line by line means it doesn't matter how the writer breaks lines inside a row.

The ranking test changes meaning, so I'm renaming it. Ash and Gum tie on 11. Their order between themselves is probably not fixed, so the test shouldn't depend on it. I'll check that the first 20 characters of the first two rows read `1|Junior Class 1|A|1` and then `…|A|2`: class, division and place in order. Separately, the remainders of those two rows, sorted, must be Ash's and Gum's cells. Birch's row must then be exactly third with place 3, which shows that places still count every rider above. The class 14 row for Fir stays a plain containment check.